Anything that touches the pack Ed25519 code fails right now: the class cannot initialise, so pack signing and verification throw before doing any work. The class should load cleanly and produce correct signatures and verifications again, so sealed packs can be produced and checked.

Right now the static field `l`, the group order, is built as 2^252 plus `BigInteger.Parse("")`. Parsing an empty string throws a FormatException inside the static initialiser. The runtime then wraps that in a TypeInitializationException on first use of `Ed25519`. So every member fails, including ones that only need `p`, `d` or `SqrtM1`, because the type as a whole never initialises. The cause is the empty literal, not the arithmetic around it.

I will fill in the well-known decimal tail of the order, 27742317777372353535851937790883648493. I keep the existing form of `BigInteger.Pow(2, 252)` plus a parse with `InvariantCulture`, rather than switching to a hex literal or another representation, so the line still reads like the standard definition. Culture is already pinned, so digit parsing does not depend on locale.

A test should check three things. First, the type initialises. Second, `l` equals the published order. Third, a sign-then-verify round trip succeeds while a tampered message is rejected. Reduction modulo `l` is probably used in scalar handling, so a wrong digit here would show up as a failed verification and not as an exception.